When a purchase order line headed into stock is received through a partial shipment, the check for a part number that is missing from Master Parts does not seem to take effect. A user who is not allowed to create Master Parts entries can still check the shipment in, and stock may end up under a part number the catalog does not know. The partial-shipment path should behave like other check-ins: refuse the receipt with the "This part number does not exist in Master Parts" message and put nothing into stock. A test should cover this case.

The partial shipment entry point in CheckInParts builds a one-row DataTable that holds only the "id" column, set to ID_PO_Parts_Dest, and passes it to ActualStartCheckIn with TypeOfCheckIn.PartialShipment and the quantity. My reading is that ActualStartCheckIn uses a "Destination" column on each row to decide what kind of receipt it is. The stock-specific steps probably depend on that value, including the Master Parts lookup and the check of whether the user may create a part. With no such column, the partial path probably never reaches the refusal and goes on to receive the quantity. I still need to confirm exactly how ActualStartCheckIn reads the column.

The fix I want is to make the partial path's table match what the full check-in feeds in. I will add a "Destination" string column, load the EBisLib.Records.PO.Parts.Destinations record for ID_PO_Parts_Dest using mySettings.dbString and mySettings.strUserName, and set the row's Destination to its Destination_Type. I could instead add a special case for partial shipments inside ActualStartCheckIn. That would split the logic, and every later destination-dependent rule would have to remember the partial case. Filling the row at the source keeps one code path for both. Loading the record costs one extra read per partial check-in, which does not matter here.

On edge cases: a destination that is a work order or service line should now take its own branch rather than whatever the missing value produced before. I should check that ActualStartCheckIn compares Destination_Type in the same form that Destinations stores it. If a destination id does not load, the column may end up empty, and that would probably act the way the old code did.

The test needs to set up the exact situation. I will insert a user, clerk9, with edit_mp set to 0. The part AN6-9A must exist in MParts while the P/O line is entered with destination Stock, and then be deleted. Then I switch mySettings.strUserName to clerk9. A small helper will build CheckInParts the way the partial shipment screen does, from the P/O's myOv overview and the loaded PO_Parts record. The test looks up the destination id and calls CheckIn_PartialShipment for a quantity of 2. It should assert that a message starting with "This part number does not exist in Master Parts" is shown and that MParts_Stock has no rows for AN6-9A. I will also update the file's header comment to list this case.